Every TryParse overload in the Connect.Tools parsing helper wraps a framework TryParse call in the same ceremony. It declares a local bool initialised to false, assigns the framework result to it, and then returns it. This happens thirteen times, for each integer width, the floating types, Decimal, DateTime and bool. The extra lines add nothing and make the helper harder to scan. Please tidy these overloads as part of the wider clean-up of redundant code. Each one must keep exactly the same results, out values and documented behaviour, including the comments about range, culture and accepted text.

Right now each overload, from Int32 through UInt16, DateTime and bool, declares a local `ret` as false. It then sets `ret` to the result of the matching framework call, such as `Int32.TryParse(s, out result)` or `Byte.TryParse(s, out result)`, and returns `ret`. The initial false is never observed, because the next statement overwrites it and nothing can happen in between. The local only pads the method. So this is not a defect. It is noise, and it fits the rest of the clean-up, which also drops redundant casts and renames a confusing `_endianess` local.

The simplest form is to return the framework call directly. I could go further and collapse all the overloads into one generic method. The framework types share no common static TryParse contract I can use here, so that would need reflection or a switch on type. It would also change the public signatures callers bind to. Turning the bodies into expression-bodied members is also possible. I am staying with plain block bodies that contain a single return, because that matches the style of the surrounding code and keeps each change obviously equivalent.

Behaviour must not move. Each framework TryParse already assigns its out parameter on every path, so `result` stays definitely assigned and the compiler accepts the direct return. Failure cases still give false and the default value: null, empty, out of range like "256" or "-1" for Byte, or "1" for bool. DateTime still goes through the culture-sensitive overload, so the XML comments about culture, the 0..255 range and the "True"/"False" text stay accurate. I keep those comments, and the inline note in the Int32 overload, as they are. Any callers need no change, since the signatures are identical. Probably nothing else in the project depends on these bodies beyond their return values.

Tests should pin down the contract rather than the shape. For each overload there should be a valid input that returns true with the expected value. There should also be null and empty inputs that return false with a zero or default result. For boundaries, "255" should succeed and "256" and "-1" should fail for Byte. "true" with surrounding whitespace should succeed and "1" should fail for bool. If these pass before and after, the tidy-up is proven to change nothing.